Some reports cannot be opened correctly from the report viewer. The debt detail report opens without knowing which debt it is for. The diary entry report cannot be given the id of the entry it should show. When a report template fails to load, an error message appears, but the caller then fails again when it tries to show a form that has already closed. Each of these reports should open for the right item, and a failed load should end cleanly after the message.

The constructor that takes pSkuldId stores the period and report type but throws the id away. Its sibling comment says only the date-range-plus-account constructor sets mKontoId. The comment also says Kassabok passes mKontoId as KontoId. I need to confirm that SkuldDetalj passes the same field as SkuldId; I expect it does. I will store pSkuldId in mKontoId and not add a separate debt field. A debt is handled as an account elsewhere (EditSkuldForm keeps a KontoDto), so reusing mKontoId keeps the parameter code unchanged. I will also update the doc comment so it no longer claims a single constructor sets the field. The Dagbokpost report reads mParameter3, the diary entry id, but no constructor takes a string. I will add one that takes the period, report type and string, and then follows the same init-and-open sequence. Overload resolution against the int overload is unambiguous.

In the failure path, the catch shows a message box and then calls Close() while the constructor is still running. That disposes the form, so the caller's Show right after construction hits a disposed object. Every caller shows the form immediately, so I will hook Load and close there instead. The form is then shown and closes at once. This should work with either Show or ShowDialog.

Tests should check three things. SkuldDetalj should receive the debt id. Dagbokpost should receive the string. A missing template should produce no exception when the form is shown.